When a tile in the Move_3_4 drag script touches something before a drag direction has been chosen, the wall-blocking snap code indexes its lookup arrays with -1 and throws. The tile should then be left alone rather than crashing, while blocking still works once a direction exists.

The else branch labelled as the no-wall-passing case runs whenever the tile is touching something. It snaps the tile onto the nearest row, picking the row from that_y: at 1.5 or above it goes to y 291, and between 0.5 and 1.5 to the next row down. The x value for the snap comes from a[i] and c[i]. The existing comment already notes the problem: when no direction has been chosen, i is still -1. The diagonal branch can also reach this code with i at -1. Indexing a[-1] then throws an out-of-range exception.

The smallest fix is to enter the snap branch only when i is not -1, so an undecided tile is simply left in place until a direction is chosen. I could clamp i or default it to 0, but that would snap the tile onto an arbitrary column, which is worse than doing nothing. A test should touch a wall with i equal to -1 and expect no exception and no change in position. With a valid i, it should check that the tile still snaps to the row the thresholds pick.